In the B-tree database engine, updating a record with a value that still fits in its existing slot looks fine while the database stays open. After closing and reopening, though, reading that record back gives wrong data, because the stored size no longer matches what was written. In-place updates must survive a reopen so callers get back exactly the record they saved.

In the engine's update path, when the index record's CapacityInBytes is at least the new byte length, the code writes the bytes straight into the old slot with Store.Add and returns. The index entry is never persisted, but it holds the record's data size, and that size has probably been updated in memory. After a reopen the index is loaded from disk with the old size, so the read takes the old length. That mixes the new, shorter bytes with leftovers of the previous record. I will save the index entry with Index.Save right after the store write, joined with && so a failed store write skips the save. I prefer this to always relocating the record through the add path, which would throw away the slot-reuse that the capacity check exists for. I still need to check that Index.Save overwrites the existing entry rather than adding a duplicate.

For the test, I will give the Named class a Text field and use a serializer that writes ID and Text separated by a newline. The test adds "alice" with a long text, updates her to a shorter one so the update takes the in-place branch, closes, reopens and asserts that the text read back is exactly the short value. A shorter record is the case that matters: a stale, larger size would make the read return extra old bytes.